Saving a multi-select ListBox custom field wrongly strips every space from the chosen values. An option like "New York" is stored as "NewYork", so it no longer matches its option. Selections should round-trip intact, with only the separator spacing removed.

In the "ListBox" case, the field is looked up in customFileds by the EditText's Tag. The value is then built from the displayed text, which is a comma-and-space joined list like "A, B". The current conversion swaps commas for pipes, trims the whole string, then removes every space. That last step cleans up the ", " separators, but it also collapses spaces inside option values. So multi-word options get stored incorrectly, and probably no longer match their option list when reloaded.

I want to split on commas, trim each piece, and join the pieces with "|". This strips only the whitespace around the separators and keeps interior spaces. Select needs System.Linq; the FirstOrDefault call already in use suggests it is imported. An option that itself contains a comma would still split wrongly, but that was already true before. A test should check that "New York, Los Angeles" becomes "New York|Los Angeles" and that a single value round-trips unchanged.